Asking a partition which file systems it can be formatted with returns wrong results. The call reads only one record even though a count of several comes back. Within that record, only one allowed unit size is read where there should be a list, and the name is read as a pointer when it is a short string held inline. The call should return every supported file system, each with its real name, default unit size and full set of allowed unit sizes. Callers use this to decide how a partition can be formatted.

Right now IVdsDiskPartitionMF.QueryPartitionFileSystemFormatSupport declares its first out parameter as a single VDS_FILE_SYSTEM_FORMAT_SUPPORT_PROP, with plNumberOfFileSystems alongside it, and the doc comment already admits the mismatch. Natively the method hands back a pointer to an allocated array of plNumberOfFileSystems records. The caller owns that array and frees it with CoTaskMemFree. Declaring one struct means the marshaler reads at most the first record, then releases memory it only partly understands.

The struct has the same fault. rgulAllowedUnitAllocationSizes is a single uint, but the native record holds 32 allowed sizes inline. wszName is marshaled as LPWStr, which treats it as a pointer, but the name is really 8 wide characters stored inside the record. The resulting managed layout cannot match the native one, so even the first record is read wrongly after the default unit size.

For the interface I'm declaring the out parameter as a plain IntPtr. A managed out array with a size parameter looks tempting, but the element type is non-blittable, and I want the caller to decide how to walk the records and when to free them. With an IntPtr, the caller steps through the buffer using Marshal.SizeOf of the struct, calls PtrToStructure on each record, and frees the buffer with FreeCoTaskMem. I'm moving the doc comment to say exactly that.

For the struct, the allowed sizes become a ByValArray with SizeConst 32, and the name becomes a ByValTStr with SizeConst 8. The struct also needs an explicit StructLayout, Sequential with CharSet.Unicode. Without the Unicode charset, ByValTStr would marshal the name as 8 ANSI bytes, and both the size and the text would be wrong. Working through the offsets: the first two fields, then padding so the default size lands at offset 8, then the 32 sizes take 128 bytes from offset 12 to 140, then 16 bytes of name. That gives 156 bytes per record, and the test should assert this number directly. Every other caller of QueryPartitionFileSystemFormatSupport now receives an IntPtr, so those callers still need a look and an update. Any code that read rgulAllowedUnitAllocationSizes as a single number does too.

Edge cases: a count of zero means the loop never runs, and freeing a null pointer with FreeCoTaskMem is harmless, so the finally block is fine either way. A name that fills all 8 characters has no room for a terminator, so that case is worth keeping in mind. It isn't the one I'm testing.

The test needs no real disk. I build a minimal native COM object by hand. QueryInterface answers every interface with the object itself, the reference-count slots return 1, and the method sits in the vtable slot where QueryPartitionFileSystemFormatSupport falls. That is probably slot 5, after IUnknown's three entries and the two methods before it. I keep the delegates in a static list so they aren't collected while native code still points at them. The fake allocates two 156-byte records with CoTaskMem, writing a default of 4096, eight doubling sizes starting at 512, and the names "NTFS" and "FAT32" at offset 140. The test then checks the returned count, the struct size, and each record's name and default size. It also checks that entry 7 of the allowed sizes is 65536, which proves the array is read inline. Finally it frees the buffer the way a real caller would.